The language-resource options that forms declare for their controls have become a tangle of overlapping values (Custom, None, NoText, TextLiteral, Unknown, AllowTranslation) that mean nearly the same things. The designer code for the pins/wires form still declares its grids, its help provider, and its button panel and grid layout panel with the old values. Those values are being retired in favour of a smaller, consistent set. Every control on this form should declare its translation behaviour with the consolidated set, so the form still builds and is translated the same way as the rest of the designer.

Right now the form's InitializeComponent calls langRes1.SetLRSable for each control with a member of QUADATO.Harness.Common.LrsSystem.LRSOption. The three flex grids (grdWiresOnPin, grdPins, grdWires) and helpProvider1 are set to LRSOption.Custom. The two layout containers, pnlButton and tlpGrid, are set to LRSOption.None. Across the designer, other forms use further variants for the same purpose: NoText, TextLiteral, Unknown and AllowTranslation. The enum is being narrowed, and judging by the sibling forms the survivors are Translate, Default and Ignore. Each call site that still names a retired member has to be rewritten, or the form stops compiling once those members are gone.

The work is a mapping, and the mapping has to match what the rest of the codebase settles on. Sibling forms already move TextLiteral and AllowTranslation to Translate, NoText to Ignore, and Unknown to Default. For this form I map Custom to Translate and None to Default. Custom was the "this control's text is handled specially" flag. The grids and help provider carry user-visible strings such as column captions and help text, so Translate fits. The None flag on pnlButton and tlpGrid marked containers with no text of their own. Default, meaning "no special handling", is the closest neutral choice. I am deliberately not choosing Ignore for the containers. Ignore probably stops langRes1 from walking into a container's children, and pnlButton holds btnAddWire and btnRemoveWire, which still need translating.

One alternative the code suggests is keeping the old members as obsolete aliases so untouched designer files keep building. I don't want that, because it keeps the duplicate meanings around. The point is that every SetLRSable call reads the same way across forms. Another option is letting the Visual Studio designer regenerate the file. That risks reshuffling unrelated properties, so I edit the SetLRSable lines by hand and leave everything else, such as Location, Name and Rows.DefaultSize, exactly as it is.

The edge cases all sit in the grids. Under Custom there may be runtime code in the form or in the LRS system that translates grid column captions itself. Switching to Translate could mean those captions get translated twice, or that the special path no longer runs. I still need to check how langRes1 treats C1FlexGrid under Translate, and whether any code-behind in this form branches on the option value. The same goes for helpProvider1, which is a component rather than a control. I need to confirm that the extender still accepts it with Translate and doesn't try to read a Text property it lacks.

Beyond this file, every other designer file that references a retired member has to be updated in the same sweep, and the enum definition itself changes. A project-wide search for the old member names should come back empty before the enum is trimmed. One sibling file also carries an unrelated switch from ProductSubGroups.Ribbon_Cable to Flat. That rename travels with this sweep but doesn't affect this form.

A test should pin down two things. First, nothing in the solution still names Custom, None, NoText, TextLiteral, Unknown or AllowTranslation on LRSOption. Second, this form behaves the same under a non-default language. Opening it should show translated grid headers and translated add/remove button text inside pnlButton, with the layout panel unaffected. A check that walks the form's controls and reads back the option set by langRes1 would catch any mapping mistakes.